The score manager's code is cluttered with redundant `(float)` casts. Every integer literal passed to `PlayerPrefs.GetFloat` or `SetFloat`, and every coordinate given to a GUI `Rect`, is cast to float even though the compiler converts it without help. The `(float)(i * 30)` row offsets are even harder to read. Other GUI scripts in the project carry the same noise. Please clean this up so the layout numbers and stored defaults read as plain values. Stored scores, the defaults of 1 and 10000, and the on-screen layout must all stay exactly as they are.

The score manager loads seven high scores from PlayerPrefs keys HighScoreL0 through HighScoreL6, with a default of 1 when the key is missing. It forces the bonus-stage slots to 10000 when BonusStageRevision is behind. It draws a record panel and a last-game panel with GUI.BeginGroup and GUI.Label, and ResetScores writes 10000 into every slot. Each numeric literal in those calls is wrapped in `(float)`, and the row offset is written `(float)(i * 30)`. Nothing is broken. The casts are just noise that hides the layout numbers.

The casts are redundant because C# converts int to float implicitly wherever a float parameter is expected. PlayerPrefs.GetFloat and SetFloat take a float value, and the Rect constructor takes four floats. Passing 1, 10000, 580 or `i * 30` works as is. Every value here is small enough to be exactly representable as a float, so dropping the cast changes no stored value and no pixel position. For `i * 30`, the multiplication already happened in int before the cast. Without the cast it still happens in int and is then converted, so the result is the same.

I could rewrite the literals with an `f` suffix (1f, 10000f, 580f) rather than plain integers. That keeps the float type visible. However, it still clutters coordinates that are conceptually whole pixels, and it does nothing for `i * 30`. Plain integers are the lightest form and read like the layout they describe. I am leaving the existing `0.5f`-style literals in sibling files untouched because they are genuine fractions.

I need to be careful about overload resolution. GUI.Label, BeginGroup and Rect have no int overloads that would be picked instead, so the float overloads are still chosen. The same holds for GUI.HorizontalSlider, where the min and max arguments become 0 and 1, and for WaitForSeconds(3). I will not touch the comparisons like `itsScore[i] < 10000` or `0 < itsLastScore`. They already compare float against int literal and behave the same. The loop bound, still running from 1 up to clearLevel inclusive, is also unchanged. The `ToString("F1")` formatting and the Japanese label strings stay as they are.

The same cleanup belongs in the other GUI scripts so the project is consistent. That covers the sound-volume and shadow toggle managers, the runner's message panels and its wait, and the enemy lister. In the enemy lister, expressions like `(float)(num3 + 8)` become `num3 + 8`. Since num2 and num3 are integers, the sum is computed in int before conversion, as it was before. Further scripts with the same pattern probably exist and still need a look, but the rule is identical everywhere: remove a cast only where the implicit conversion yields the identical float.

For verification, a unit test is awkward because this is OnGUI drawing code. The useful check is that the project compiles and that behaviour is pinned down. ResetScores should still store 10000 for all seven keys. Loading with HighScoreL0 absent should still take the else path. When HighScoreL0 exists but another key is missing, the default should still be 1. The rendered rectangles in the record panel should land at the same coordinates, with rows 30 units apart. A quick visual comparison of the record panel, the volume slider and the shadow toggle before and after would confirm nothing shifted.